Guard.True takes a parameter called argumentName, but callers check conditions that are not tied to one argument and pass a description of what went wrong. The name misleads readers and tooling. The parameter should say it carries a message, and the class docs should match.

Right now Guard.True(bool condition, string argumentName) throws new ArgumentException(argumentName) when the condition is false. The ArgumentException constructor that takes a single string treats it as the message, not the parameter name. So whatever True receives already ends up as the exception's message text. The other guards put the name in the exception, for example ArgumentNullException(argumentName), where the single string really is the parameter name. True is the odd one, and its parameter name hides that. Renaming it to message makes the signature match what the code already does. The class summary claims every failure carries only the argument name, so I'm also changing that sentence to mention True's message.

I'm not switching to the ArgumentException(message, paramName) overload. That would need a third parameter and would change every call site, when all I want is to make the existing contract clear. Positional callers don't change. Any call site that passes argumentName: as a named argument would break, and I still need to search for those. A test should check that Guard.True(false, "x") throws ArgumentException whose Message begins with "x", and that Guard.True(true, …) doesn't throw.